DeferrableObservableCollection is not reliable when several threads use it. Commit sessions opened and closed on different threads can leave the session counter wrong, so Clear may be allowed or refused when it shouldn't be. Enumerating while another thread commits can throw or yield inconsistent items. Separately, BaseTypeCast.Enumerate silently drops null elements. It should keep one output element per input element.

Right now CommitSession bumps _commitSessionCounter with a plain ++ in its constructor and lowers it with -- in Dispose. When two threads start and dispose sessions at the same time, those read-modify-write steps interleave and updates are lost. The counter can drift away from zero, and then Clear's check (it throws InvalidOperationException outside a session) stops matching reality. I'll switch both to Interlocked.Increment and Interlocked.Decrement. On the reading side, GetEnumerator hands out _data's own enumerator, so a commit on another thread changes the list mid-enumeration and List's version check throws. Since commits already take _addingDataLock, I'll take the same lock and enumerate a ToList snapshot rather than holding the lock for the caller's whole loop. That way a slow consumer can't block writers. The non-generic GetEnumerator should forward to the generic one. Contains, both CopyTo overloads and Count should also read under the lock.

For BaseTypeCast.Enumerate, OfType filters out nulls. Since T already derives from TBase, Cast is the right call and keeps them.

The tests should pin these down. Two threads each open and dispose a million sessions for twenty rounds. Afterwards Clear still throws outside a session and works inside one. A reader enumerates repeatedly while a writer adds and commits 0..19999, and it must always see an in-order prefix. The existing assertion for ["a", null] changes to expect the null to survive.